The switch and gadget handling in this level-controller script is hard to read. Locals have meaningless names like Tempword, K, Tempinteger, UsedInteger, temp and temp3. There is stray whitespace inside member accesses. CameraMoveToDoor hides the menu back button twice in a row. Anyone touching the saved-switch or gadget-restore logic has to decode these names first, and that makes mistakes more likely. I'd like this code cleaned up so the names say what they hold and the duplicate call is gone. Behaviour must stay exactly the same for players, including saved PlayerPrefs data.

Start reads the "Switches" string from PlayerPrefs. It splits the string into characters and parses each one into PlayerPrefsSwitches. Then, if "Gadget_number" exists, it reads that value and "Used" and restores gadget positions and animations to match. The save routine rebuilds the same character string with one index flipped to '1' or '0'. SwitchEventPos moves a switch's before and after objects by 100 units on y. All of this works. The trouble is names like Tempinteger, UsedInteger, K and temp3, which hide what each value is. In Start, `temp` even means two different things in the same method: a one-character string in the parse loop and a Vector3 in the gadget branch.

My plan is purely a rename plus trivial tidying. Tempword becomes states and K becomes stateChars, in both the loading loop and the saving routine. Tempinteger becomes gadgetNumber and UsedInteger becomes used. In SwitchEventPos, the index becomes number and the Vector3 becomes pos. I won't go further than that. Pulling the repeated "shift y by 100" pattern into a helper is tempting, since the code clearly suggests it. But that changes structure and invites subtle ordering bugs. The goal is readability with no change in behaviour, so I keep every statement in place.

A few small expressions fold inline. The `int a = Switches.Length` temporary goes straight into the array allocation. The Vector3 built for Gadget[3].Gadget.localPosition when gadgetNumber is 2 and used is 1 gets assigned directly, with the same components (0.02358f, -100, 0.84823f). The stray tab in "GadgetName	.text" and the trailing tab before the semicolon on the GadgetAnimation line are whitespace only. CameraMoveToDoor calls Menu.BackButton.gameObject.SetActive(false) twice back to back. Dropping one call can't change anything, because deactivating an already inactive object has no further effect.

I need to check for name collisions. The new local `used` must not shadow a field or be confused with Gadget[...].GadgetUsed, which it doesn't. `states` and `stateChars` are declared in separate methods, so they don't clash. Inside the else branch of the gadget block, the Vector3 is still called temp, and it lives in a nested scope distinct from gadgetNumber and used. The PlayerPrefs keys "Switches", "Gadget_number" and "Used" keep their literal strings, so existing saves load as before. The parse loop still walks the full saved string length and indexes PlayerPrefsSwitches[j] as it did before. If the saved string were longer than the switch array, that loop would overrun it. I'm not changing that in a rename pass, but it deserves a separate look.

No other file needs to change, because all the renamed identifiers are locals. Public fields such as PlayerPrefsSwitches, Gadget, Switches and GadgetName keep their names, so serialized inspector references in scenes stay intact.

Tests would cover these cases:
- Round-trip: save a switch state, then confirm Start reconstructs the same PlayerPrefsSwitches values.
- Gadget restore with gadgetNumber at 0, 2, 11 and 16, for both values of used. Check the resulting positions and which animations play against the current behaviour.
- When gadgetNumber is 2 and used is 1, Gadget[3] ends at the fixed local position.
- CameraMoveToDoor still leaves the back, hint and pause buttons hidden.